Counting progress for a task type that no achievement tracks currently throws an exception in `CountUpAchievementAndCheckOnFullfillment`. Callers across the game report tasks freely, so a task with no matching achievement should simply be ignored instead of crashing gameplay code.

Right now `CountUpAchievementAndCheckOnFullfillment` looks up the first achievement whose `Task` equals the given type using `Find` on `Instance.achievements`. When nothing matches, `Find` returns null, and the very next step dereferences it to bump `CurrentAmount`. That is a null reference exception. The existing comment even admits it. Any caller that reports a task type without a configured achievement takes the exception.

The fix is to return early when the lookup comes back null, so nothing is counted and the crossing check never runs. I could require every caller to check whether an achievement exists first, but this method is the single entry point, so guarding here is simpler. The first-match-only behaviour and the threshold-crossing logic stay as they are. The comment about `Find` needs to say that nothing is counted instead of that it throws. A test should call the method with an unmatched task type and expect no exception and no change to any achievement. It should also confirm that a matched type still counts up.